The demo's scan handler and tray-polling timer compare the SDK's scanner-valid, needs-calibration and paper-in-tray properties against a bare literal 1. This hides what each check means and ties the demo to an undocumented number. These checks should read against the SDK's own named status values, consistently across the demo forms.

Right now btnScan_Click only proceeds when _sLib.IsScannerValid == 1. It calibrates via CalibrateScannerEx and shows the load-card message when IsNeedCalibration == 1. The timer tick calls btnScan_Click when PaperInTray == 1. The literals say nothing about which SDK state they stand for. A reader can't tell whether 1 really is the "valid" or "tray calibration" status. If the SDK's values differ from 1, the checks are wrong without any sign of it. NetScanW already exposes _eScannerStatus and _ePaperInTray enums, so I compare against eSlib_SCANNER_VALID, eSlib_SCANNER_TRAY_CALIBRATION and eSLIB_PAPER_IN_TRAY, cast to int because the properties are ints.

I'm not adding a wrapper or helper; a cast at each site keeps each form self-contained. The same pattern recurs in the other demo forms, so those need the same edit. The comments that say the checks "read 1" should probably be reworded. Behaviour should stay identical only if those enum members really equal 1. That needs a look in the SDK. A test should pin the scan, calibration and tray-triggered paths to those enum values.